The level-up reward for crossing into level 3, the treasure chest's level, asks for fireworks, but the level-up popup never shows them. When the reward requests fireworks, they should appear once the popup's open animation finishes. The event test should prove this.

In the event test, releasing the lion pushes the user to level 3. Right now the test waits for the LevelUpNotification and closes it at once. It never checks whether the fireworks the reward asks for are shown. In the popup, ProcessData reads the level rewards and sets the labels, but it seems to ignore the data's ShowFireworks flag. I'll store that flag in a field, _fireFirework, and fire the firework when the open animation ends. Tying it to the animation keeps it out of the setup code. The spot where the animation's end is handled still needs a look.

The test has to drive this for real. I'll play the popup's UIPlayAnimation forward, then use Player.RunUntil over the "tree" command until a Firework(Clone) shows up under PopupManager/LevelUpNotification, allowing up to 2. After that the test closes the popup, and the existing level, money and balance checks follow unchanged.